When a hero has several skills that fire on the same trigger, such as being hit, one skill whose target is no longer alive stops the rest from firing. For example, if the monster that struck the hero has already died, a passive aimed back at that attacker has nothing to hit. That is expected. But a second passive the hero casts on itself is then never sent either. Each triggered skill should be judged on its own: skip only the one whose target is dead, and still cast the others.

In SkillTrigger, the code walks the skills that match a trigger. For each one, if ActorUtility.IsActorAlive reports that the skill's targetUid is not alive, it returns, and only after that check does it send the Skill_Request to the server through NetMG. The return leaves the whole loop, so every skill after the first one with a dead target is silently dropped. Which skills get lost depends on the order they were added. That is the bug. The dead-target check is right for the skill it guards, but wrong for its siblings.

The fix is to continue instead of return, so the loop moves on to the next skill. I'm keeping the alive check itself, because sending a request for a dead target is still not wanted. I also don't want to move the check earlier or filter the list up front, since the target is probably resolved per skill inside the loop and only known at this point. I should still look at the lines above this check in the same loop for other early returns that cause the same problem. I'm leaving those alone unless they clearly act per skill too.

The test needs to reproduce the real case. It boots into a level, finds a monster, and drives its HP to zero through an Actor_Data_Property_Change event until its state is Dead. It then gives hero 1 two Be_Hit passives. I add both as SkillMain and PassiveSkill config rows, because the hero's skill trigger probably looks them up there. The first uses TargetType.Being_Hit, which points at the dead attacker. The second uses TargetType.Others, which the test's setup describes as aiming at the hero itself. It is added second, so under the old code it would never be reached. After calling SkillLogic.TriggerSkill with the monster as the attacker, the test asserts that a "Skill99002" object exists, which shows the second skill was still cast.